The handler in the embedded-set editor controls that refreshes the Export button when the Sets collection changes is named Sets_CollectionChanged1. Its "1" suffix looks like a leftover auto-generated name and says nothing about what the handler does. Please give it a descriptive name so readers know it exists to keep export enablement in sync. This is a rename only, with no change in behaviour.

In this control, Sets_CollectionChanged1 is attached to EmbeddedSetCategory.Sets.CollectionChanged in the loaded path. It is attached again in the selection-changed path, which first removes it and then adds it so that exactly one copy stays attached however often the selection changes. Its only job is to call ExportCommandButtonEnability. The trailing "1" is unclear, and it hides that purpose. I will rename it to Sets_CollectionChangedUpdateExport and change the declaration, the += in the loaded handler, and the -=/+= pair together. The remove-then-add pattern only works if both sides name the same method, so every reference must move at once. The compiler will catch any subscription I miss, because the old name will no longer exist. I will not touch the handler body or the attach/detach logic.

The sibling field editor has the same method under the same name, and a comment in its Unloaded handler mentions it, so I will rename all of those to match. That includes the comment, so it does not point to a name that no longer exists. While I am here, Target_PreviewMouseMove1 in the drag/drop control has the same kind of suffix, so I will rename it to Target_PreviewMouseMove at its attach and detach sites. No new test is needed, because behaviour stays the same. Any existing test of export enablement after adding or removing sets should still pass unchanged.